Several scripts carry leftover noise that makes them harder to read. There are vague or misleading local names such as `b`, `split2`, `canvasPortrait2`, `wAngle`, `yz` and `result`, throwaway copies of parameters, and redundant casts like `(Vector3)` on screen positions or `(float)` around values that are already floats. Clean these up for readability. Behaviour must not change at all.

In MoveController, `ToggleRotationStick` takes a parameter named `b`, which says nothing about its meaning. I'll call it `active` to match `SetActive`. `GetAttitude` copies `delta` into a local `d` for no reason, so I'll use `delta` directly. The yaw accumulation, the pitch clamp to -90..90 and the returned Euler rotation stay exactly the same. `GetAnimationUnderPosition` casts the `Vector2` to `Vector3` before `ScreenPointToRay`. Unity converts `Vector2` to `Vector3` implicitly with z set to 0, which is the same result as the explicit cast, so the cast can go. I'm not changing the raycast logic or the hit limit.

The same cast cleanup applies to the touch raycasts in DetectTouchMovement and ObjectManipulationController, and to the float casts in PhotoBehaviour. Every one of these is purely cosmetic: a local or parameter rename, or dropping a conversion the compiler already does.

Renaming a public method's parameter is harmless for callers and for UnityEvent bindings, which bind by method signature rather than parameter name. No test has new behaviour to pin. At most, the project should still compile and existing interactions should be spot-checked.